The combat tests carry their own copies of plumbing that other test classes also need: a local helper that sends OnTriggerEnter2D to an object, a hand-built tagged enemy-shot collider, inline setting of both tutorial flags before a Scene_Main run, a 600-frame wait-for-Gaming loop, and component lookup through MainData.Find. The run tests and dock tests duplicate much of this. I want one shared set of test helpers on World that every test class uses, so a fix to how a run starts or a trigger fires happens once. All existing tests must behave exactly as they do now.

Right now `CombatTests.Run` calls `World.StartIn(SCENE.Main, ...)`. In its scene callback it sets `m_TutoMain` and `m_TutoDock` on `LocalDataMgr.I.m_TutorialData`, picks the StarFighter difficulty, and swaps prefabs in roots it finds with `MainData.Find<T>`. It then steps up to 600 frames until `MainFlow` reaches Gaming and asserts once. `RunTests.Start` runs the same tutorial setup and the same kind of wait loop through its own `Until`. `DockFlowTests` has its own `Touch`, which builds a "Player" collider and sends `OnTriggerEnter2D`. `CombatTests` has a `Touch(Component, Collider2D)` doing the same `SendMessage` and an `EnemyShot` that builds a `CircleCollider2D` on an object tagged "EnemyWeapon". Nothing is broken. The same steps are just written several times.

I'm moving these onto World. One helper starts a plain run past both tutorials: it wraps `StartIn(SCENE.Main, ...)`, sets the two flags only when the scene name is "Scene_Main", then passes the same name and roots to the caller's callback. Another waits for a `MainFlow` state with the same 600-frame bound. Its assert now reports which state was never reached, which beats a bare false. `World.Find<T>` gets an overload that takes a roots array, so callbacks can search the scene being built instead of going through `MainData`. The parameterless `Find` is rewritten to loop over that overload. `Touch` and a named, tagged collider factory probably belong next to them on World. `CombatTests` then calls `World.Touch` everywhere, and `EnemyShot` becomes a one-line call to the collider factory with "EnemyShot" and "EnemyWeapon".

I could have had `RunTests` expose its `Start` and `Until` for the other classes to call, since `CombatTests` already borrows shapes from it. But `Start` carries mode and stage-data setup that combat doesn't want, and a test class shouldn't be the home of shared plumbing. World already owns `StartIn`, `StartInDock`, `Frames` and `Find`, so that's where these go.

Ordering matters. The flags have to be set before my callback runs, exactly as the inline code does it now, so the wrapper sets them first and then invokes the inspector. The wrapper sets flags only for Scene_Main, yet it still forwards every scene to the callback. So `CombatTests.Run` keeps its own `name != "Scene_Main"` guard, because prefab swapping must happen only there. Also, `World.Find<T>(roots)` skips null roots the same way the old inner loop did, so that behaviour carries over. The factory needs to keep producing a 2D collider whose tag is what the weapon's trigger checks. Otherwise the three-hit destruction check in the weapon test would quietly stop destroying the weapon. I still need to check how the factory is written against the old `CircleCollider2D` construction.

Beyond this file, `RunTests.Start` moves to the shared run start and drops its local `Until`; it also returns the data folder now. `DockFlowTests` drops its `Touch`, and its callback uses the roots-aware `Find`. `StartInDock` gains an optional folder parameter that it passes through to `StartIn`. The summary on `Attach` merely repeated the code, so it goes, and the summary on `Run` is reworded to "past the tutorials" to match the new helper.

The tests themselves are the spec. The weapon attach, damage, destruction and coin-pickup assertions in `CombatTests` must pass unchanged, as must the state progressions in `RunTests` and the dock panel flow. If the shared wait ever times out, its message should name the missing state. That's worth confirming once by hand, by pointing it at a state the flow never reaches.